Opening a play file crashes with an index or substring exception when the file is empty or its first line is shorter than five characters. Such files should not crash this way. They should go down the encrypted path, and if decryption gives nothing usable, they should still load as plain XML. Users should get a loaded document instead of an unexplained crash.

Right now the loader reads the file's lines and takes `Lines[0].Substring(0, 5)` to tell plain XML from an encrypted file. An empty list fails on `Lines[0]`, and a short first line fails in `Substring`. Both happen before any real format check. My fix is to take the first line with `FirstOrDefault`, fall back to an empty string, and pad it to five characters before slicing. That way the prefix test always has something to compare. Anything not starting with "<?xml" keeps going to the encrypted branch. I'm not adding a separate length check with its own branch because padding keeps the existing two-way decision intact. I need to confirm that System.Linq is imported.

The encrypted branch also needs a fallback. I'm assuming `DecryptKCDToMemory` returns null when it can't produce a document, but that still needs a look. If it throws instead, the coalescing to `XDocument.Load(filename)` never runs. For an empty file, `XDocument.Load` probably still raises its own XML error, so I want to check what callers see there. Tests should cover:
- an empty file
- a file whose first line is under five characters
- a normal encrypted file
- a plain "<?xml" file